QuestManager compares objective states and objective types against bare integers such as 0, 1 and 2, and its doc comments refer to "state 1 and 2" and "state 2". Whoever reads this code has to know from memory what each number means, and a mistake in one of these comparisons would be easy to make and hard to spot. The wanted outcome: every state and type check in QuestManager, and the comments that describe them, use the named objective states and objective types, with no change in behaviour.

QuestManager checks the raw integer State and Type fields on PBObjectiveProgress and QuestObjectiveConfig in several places. GetObjectivesInProgress skips anything whose State is not 1 or 2. CheckReadyToClaim records State 2 as waiting for a claim. The duration backfill in the periodic check only touches State 1. OnPlayerObjectiveCompleted and OnPlayerObjectiveExpired both bail out when Type is not 1. The start path compares the result of GetObjectiveStatus with 0. The meaning lives only in the comments, and some of those comments just repeat the numbers.

The project already has ObjectiveState, with at least INACTIVE, IN_PROGRESS and DONE, and PlayerObjectiveType, with QUEST. I'll use those members. The protobuf fields stay plain ints, so at those sites I cast the enum to int, for example (int)ObjectiveState.DONE. I won't convert the field the other way, because casting the enum keeps the field's type untouched and leaves the serialized data unchanged.

GetObjectiveStatus is different: it looks like it already returns ObjectiveState, since it is being compared with the literal 0, which C# implicitly converts to any enum. There I compare with ObjectiveState.INACTIVE and need no cast. I should confirm that its return type really is the enum.

The main risk is a mismatch in the numbers. I need to confirm that INACTIVE is 0, IN_PROGRESS is 1, DONE is 2 and QUEST is 1 in the enum definitions; otherwise this refactor quietly changes behaviour. The long condition in the duration backfill gets rewrapped, but its clauses stay the same and keep their order: state check, null check, DurationTime > 0, Duration == 0. The null check on questConfig still comes before DurationTime is read. In the summary comments I replace "1 and 2" and "state 2" with the names, so the comments and the code say the same thing.

Since nothing should change in behaviour, the existing quest tests should pass unchanged. If coverage is thin, a useful test would show that GetObjectivesInProgress returns only IN_PROGRESS and DONE objectives and skips the others. Another would check that the completed and expired handlers ignore progress whose type is not QUEST. A third would check that an INACTIVE objective gets started, while an objective in any other state does not.